In the Task entity's Parent and TaskList setters, the event objects built before publishing are both held in a variable called `log`. That reads like journal or logging code when they are domain events. Readers should see at a glance what each one is, with no change in behaviour.

Both setters check `object.ReferenceEquals` against the current value. On a real change each one builds its event before mutating, so the event still holds the old value. The Parent setter builds a TaskParentChanged and the TaskList setter builds a TaskMoved. Then each calls SetParent or SetTaskList, journals the change and publishes the event through `Common.Events.Current`. The variable name `log` hides this. It sits right beside the Journal* calls, so it is easy to mistake for a journal entry. I am renaming it to `parentChanged` and `moved`, after the event types. I keep construction before the mutation, because the ordering comment depends on it.

This is part of a wider naming cleanup. The TaskList comparer gets one consistent `taskComparer`, the list's Delete gets `publishDeleted`, and SetUserID gets `userId`. No logic changes, so existing tests on event payloads, with the old value captured, should keep passing as they are.